Error log entries from the cash-register control screens, and from across the commercial module, all carry the company name followed by a hard-coded "603". That number no longer tells support which application version produced the error. The logs should show the actual running version instead.

Right now both catch blocks in this control form pass `ex.ToString()` to `ClassErreur.Erreur`, with `Class_societe._nom_courant + " " + 603` as the second argument. The catch in the printing path and the catch in the other action send that identical label. So every logged failure says "603", whatever build is installed. The literal was probably once meant to be a version or update number and was never kept current. `Program.maj` looks like the place the running version is held, though I still need to confirm its type and that it is set before these forms can throw. I'll use it in place of the literal.

I'm not adding a per-action code to tell printing from the other path. That would be a separate change. The same literal appears in many other forms, sometimes as `"603"`, `603.ToString()` or after " v.", so I replace each one the same way and keep the surrounding text exactly as it is. A check should confirm the logged label now ends with the current version value rather than 603.